On the metering trigger configuration panel, any postback overwrites the min/max text boxes with the stored values, so what the user typed is lost before it can be used. Also, after a compound time option is parsed, the pattern no longer carries its TIME entry, so displays that depend on it show the wrong thing. Both should behave correctly.

Every request, postbacks included, calls GetMinMaxConfigMeterTriggers and, whenever the result is non-null, copies MinValue and MaxValue into the text boxes. On a postback this clobbers the user's edits before the handlers read them. I only want to seed the boxes on the first load, so I'll guard the block with !IsPostBack next to the null check. I keep the query itself running on every request, because configObtainedMinMax may be read elsewhere later in the lifecycle; that needs a look before anyone moves it inside the guard. The null case, where the boxes keep their posted text, stays as it is.

In the compound-option path, config.Pattern.Clear() wipes the TIME key, and the displays that switch on Pattern[TIME] then lose it. Rather than clearing selectively, I'll set Pattern[ConfigType.TIME] to "Time Pattern" right after the clear, before YEAR and the other parts are filled in. A test should check that edited min/max values survive a postback, and that TIME is present after ParseCompoundOption returns non-null.